Several test classes each define their own private `world` accessor or spell out `CGameController.Instance.world` inline. That makes the test code repetitive and inconsistent. Every test deriving from the shared engine test base should reach the world the same short way.

Today `WorldTests` and at least one other test class each declare an identical private static `world` property that returns `CGameController.Instance.world`. Other tests, such as the water-filter test that creates and removes a `Water01` block at the player's head, call `CGameController.Instance.world` directly. The duplication only exists because `EngineTest`, the base class they share, offers no accessor. I'll add a protected static `world` property to `EngineTest`, delete the private copies, and replace the inline chains with `world`.

I'm putting it in the base class rather than a separate static helper because all these classes already derive from `EngineTest`. Subclasses then keep using the bare name `world`, and their bodies stay untouched. Any private `world` left in a subclass would hide the base property, so I need to remove every copy. The accessor still reads `CGameController.Instance` lazily, so behaviour doesn't change. The existing tests passing unchanged is enough to confirm that.